Opening the ability equip menu through its controller's `Initialized(MainMenuController)` leaves it unusable. It gets no state machine and no states, so a requested state such as the ability list never comes into effect. The equipped and all-abilities lists are also not built correctly from the target character's current job and the master's equipable skills. Today the only way to get a working menu is for callers to assemble the state machine themselves. Opening the menu should be enough to list the character's equipped abilities and the learnable ones, and to step into a requested state on the next frame.

Today the managed base's `Initialized()` only fills `currentEquips` and `allEquips` from the target character. The generated `AbilityChangeController.Initialized(MainMenuController)` only invokes the native method and never reaches that managed setup. No path creates `stateMachine` or calls `CreateState()`. The tests work around this: they subclass the KeyInput base, expose `Initialized()` as `Open()`, and construct a `StateMachine<State>` by hand before driving it. A real caller opening the menu gets none of this.

The list contents are a second problem. `GetFixedAbilityEquipData` looks a content id up in `currentEquips`, then `allEquips`, and returns null otherwise. Both lists are still being built during `Initialized()`, so the lookup probably finds nothing there and yields null entries. I want each entry made from its content id and its master row, which is the equipable skill whose `ConvertedContentValue` matches, if any. The entry is marked equipped when the id appears in the target's `currentJob.Content`. That way the result no longer depends on list build order. It also works for ids with no master row, such as 12 and 30 in the test, because `CreateAbilityData` is given a null content row for them.

I also considered keeping the state machine as something callers set up, or adding a separate setup call. I'd rather have the managed `Initialized()` create `stateMachine` and call `CreateState()` before building the lists. The generated `Initialized(MainMenuController)` then calls the managed `Initialized()` after its native invoke. One entry point does everything, and the tests stop reaching into `stateMachine`.

Edge cases need care. Zeros in `currentJob.Content` must not become entries. Skills belonging to an unrelated job must stay out of `allEquips`, while the job-0 skill is included. The wrap-around test should need no master at all: it only sets `targets` and `targetIndex` and calls `SetNextPlayer`. So it can subclass `AbilityChangeController` directly and drop the fake `MasterManager` and the manual state-machine steps. `UpdateTargetCharacter` is hooked on `AbilityChangeController` instead of the KeyInput type. The `Last.Systems` import and the `KeyInputEquipMenu` alias become unused. `System.Linq` and `Serial.Template.UI` are needed for the new assertions and the controller type.

The state-step test gets replaced by a fuller one. It builds a master with equipable skills for jobs 3, 0 and 5, with content values 40, 50 and 60. It hooks `AbilityEquipData.get_ContentId` to read the backing field and counts calls to `SelectListInit`. The party has one character whose current job is 3 with content {0, 12, 0, 30}. It calls `menu.Initialized(null)` on a plain `AbilityChangeController`. The test then pins `currentEquips` to 12 and 30, and `allEquips` to 12, 30, 40 and 50. The equipped flags must read true, true, false, false.

After setting `nextState` to `SelectList`, calling `UpdateStateMachine()` must not yet run `SelectListInit`. After one engine frame, the machine must be in `SelectList`, with `SelectListInit` run exactly once and `nextState` back to `None`. That pins both the deferred, single transition and the fact that opening the menu alone produces a working state machine.